The menu items in the IDE's forms still carry designer default names such as menuItem8 and menuItem11, and their handlers are named after them (menuItem8_Click_1, menuItem10_Click_1 and so on). Neither the code nor the UI tests that call these handlers by name tell anyone which command is meant. Reading or maintaining them means checking each item's Text in the designer code. The wanted outcome is that the main form's File and Project menus and the source editor's menus have names that describe the command. The tests should refer to them by those names and keep passing unchanged in behaviour.

Today the source editor form declares its position indicator as menuItem1 and its insert/overwrite and navigation toggles as menuItem3 and menuItem4. Save, Save As and Close are menuItem7, menuItem10 and menuItem8. The main form has the same problem. New Project, Load Project, Save Project As, New File, Open File and Open Selected are menuItem12, menuItem6, menuItem10, menuItem11, menuItem8 and menuItem5. The two action submenu items are menuItem13 and menuItem14. The handlers follow the designer's naming, including odd suffixes like _Click_1 that probably came from regenerating a handler. Names like these carry no meaning, and the tests reach these members by string through UI.Call and UI.Get.

I'll rename fields and handlers to describe the command. In the main form I follow the existing scheme already used by MainMenu_Project_Build and MainMenu_File_SaveProject, giving names like MainMenu_File_OpenFile and MainMenu_Project_AddAction_Delete. In the editor form I follow Menu_Reformat, with Menu_Save, Menu_SaveAs, Menu_Close, Menu_Insert, Menu_Navigation and Menu_Position. Each handler becomes the field name plus _Click, which also removes the _Click_1 oddity. I'm not adding wrapper methods or keeping the old names as aliases. That would leave two names for one thing, and this is a plain rename with nothing outside the project binding to these private members.

In the designer-generated InitializeComponent I have to rename every reference. That covers construction, the MenuItems.Add calls that build the menu tree, the property blocks and their comment headers, and the Click += wiring. A missed field reference fails the build, which is fine. A missed string reference in the tests only fails at runtime. UI.Call and UI.Get look members up by name, so every string in the tests that names an old field or handler must be updated too. Some items stay as they are for now: menuItem2, menuItem5, menuItem9 and menuItem11 in the editor, and menuItem4, menuItem7 and menuItem9 in the main form. Editor menuItem5 is the File menu itself. I'll leave them unless a test touches them. The designer resource file probably keys some entries by control name, and I still need to check whether any do for these items.

The editor tests need these updates. NewFile calls MainMenu_File_NewFile_Click, and the Caret property reads Menu_Position's text. The open-file tests call MainMenu_File_OpenFile_Click, and open-selected calls MainMenu_File_OpenSelected_Click. The overwrite/navigation test calls Menu_Insert_Click and Menu_Navigation_Click and reads their Checked state. The save and close tests call Menu_Save_Click and Menu_Close_Click. The project tests likewise need the Save Project As, Load Project, New Project and add-action names.

Each string has to match a member that exists, and a typo shows up only as a lookup failure, not a compile error. After renaming I'll grep for any remaining menuItem strings in the tests and confirm each one is meant to remain. The Insert toggle must still be wired to the handler that flips fOverwrite, and Navigation to the one that flips fNavMode. Swapping them during the rename would be easy, and the test that checks Menu_Insert is unchecked and Menu_Navigation is checked catches exactly that.

No assertion changes. The existing tests already pin down the behaviour: the caret text format such as "2:2", the Save changes? prompt on close with Cancel keeping the window, Yes writing the file, and reopening a path not adding a second window. If they pass unchanged under the new names, the rename kept behaviour intact. I'll run the whole suite, not just the edited files, since the "further files" may include other callers.